The battle-resolution code in the Game.Logic namespace uses local names that read badly. One is `attack_fleeArmies`, a snake/camel mix that appears in two branches. Another is `capturedGenerals2`, a numbered name that says nothing about whose generals it holds. These should become clear camelCase names so the capture and flee handling is easier to follow. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

After a battle resolves, two branches collect the attacking corps' armies whose Status is Flee and loop over them to move or handle each general. Another branch gathers the defending corps' generals whose armies are Captured and passes each to CityLogic.CaptureGeneral with retreatCity. The locals are named `attack_fleeArmies`, which breaks the camelCase used elsewhere, and `capturedGenerals2`. The "2" suffix suggests it exists to avoid clashing with a similar query nearby, but it doesn't tell a reader that these are defenders held in the retreat city rather than the source city.

I'll rename them to `attackFleeArmies` and `capturedDefenders`. I'll keep the query bodies and loop bodies untouched so only identifiers change. The names are local to each branch, so nothing outside this method depends on them. I do need to check that the new names don't collide with other locals in the same scope, especially any other captured-generals variable in the method. The LINQ queries are deferred, so renaming doesn't affect when they evaluate. Because behaviour doesn't change, no new test is needed. The existing battle tests covering flee and capture outcomes should still pass, and a clean compile confirms every usage was updated.